The test fixture's setup wipes the whole EmpInfo table before inserting its four employees, which destroys employee rows that other tests or shared seed data depend on. Setup should clean up only the rows this fixture owns, so fixtures can share one database without interfering.

Right now the constructor opens a new session and runs one batch of deletes. It starts with an unconditional "delete from EmpInfo", then inserts employees 10, 20, 30 and 40 with names and emails. Because the delete has no filter, every employee row in the database goes, including ones other fixtures insert or expect to find. A neighbouring chat fixture, for example, inserts employee 12 and relies on it staying around. That makes test results depend on the order the fixtures run in.

The fix is to limit the EmpInfo delete to Emp_Code 10, 20, 30 and 40, exactly the codes this fixture inserts. That still stops the later insert from hitting a duplicate on a rerun. I am leaving the other tables as they are, with EmailApproveLog, the workflow tables and the WebSetUp UserSetup row still cleared in full, so this change stays small. Other fixtures are getting the same kind of narrowing on EmpInfo and DataNo_WebNew. A useful check is that a row outside 10 to 40 is still there after this setup runs.